The LR invoice form's code-behind still uses event handler names left over from other forms. Its load, navigation, insert, edit, delete, save, view and print handlers are called things like frmPurcChlnMst_Load, frmPurcOrdMst_OnLoadNav, frmPurcMst_SaveAfter_Click and frmSaleMst_Print_Click. The Mode combo's validation handler is named cboCashCredit_Validated. This makes the form hard to read and to search, and it is easy to confuse with the purchase and sale forms. The handlers should carry names that match this form and its controls. Behaviour must stay exactly the same.

The code-behind of the form named frmLrSaleMst ("LR Invoice Module") holds a set of navigation event handlers with names from three or four unrelated forms. Load is frmPurcChlnMst_Load. OnLoadNav is frmPurcOrdMst_OnLoadNav. InsertBefore and SaveAfter are frmPurcMst_*. EditBefore, DeleteBefore, Shown and Print are frmSaleMst_*. InsertAfter, EditAfter and SaveBefore are frmPurcChlnMst_*. View is frmPurcMst_View_Click. Only the DeleteAfter handler already has the form's own name, frmLrSaleMst_DeleteAfter_Click. The Mode combo's Validated handler is cboCashCredit_Validated, yet it reads cboMode.Text and sets Salemst.Status to "C" for CASH and "P" otherwise. The likely cause is that the form was copied from purchase and sale forms and the handlers were never renamed. Nothing here is a runtime bug, but when I search for frmPurcMst_* I hit this invoice form, which is misleading.

The plan is a pure rename. Every form event handler on this form gets the frmLrSaleMst_ prefix, matching the existing DeleteAfter handler and the form's Name. The Mode handler becomes cboMode_Validated, so it follows the usual control_Event pattern. No method bodies change. The binding setup in Load stays as it is. So does the max(SaleId) lookup in OnLoadNav, the DIRECT check that sets grdPurc.AllowUserToAddRows in EditAfter, and the CASH/credit status mapping.

Another option is to delete the handlers and hook the events up again through the designer, so Visual Studio makes up the names. That risks dropping a subscription or reordering generated code, and the two empty handlers (EditBefore and DeleteBefore) might get left behind or lost. Renaming by hand and editing the subscriptions keeps things predictable. I could also rename only the most misleading ones. But leaving a mix would keep the same confusion, so I do all of them at once.

The main thing that must change alongside is the designer file. Each handler is wired there by name: InsertBefore_Click through View_Click via Liabrary.frmNavigation.eventDelegate, OnLoadNav via LoadDelegate, Load and Shown via System.EventHandler, and cboMode.Validated. Every one of those has to point at the new name, or the build fails. The DeleteAfter subscription is already correct and stays. The handlers are private, so nothing outside the form should call them, though a quick project-wide search for the old names is worth doing. The same names are copied into the LR load form (frmLRLoadMst), which has the same problem. I plan to tidy that form the same way, giving its handlers the frmLRLoadMst_ prefix. Its txtChlDt and txtChlNo handlers currently carry txtSerial* names, so they get renamed to match those controls as well.

One edge case: WinForms event wiring does not fail loudly on a name mismatch at runtime. A mismatch shows up as a compile error in InitializeComponent, which is good. The real risk is a subscription accidentally pointed at the wrong handler during the edit, for example InsertBefore wired to InsertAfter. I check each designer line against its event name. I also make sure the designer still opens the form, because a broken reference there can stop the design surface from loading.

For testing there is no new logic. The useful checks are that the project compiles and that the form behaves as before. Opening the form should land on the latest SaleId for the Entry/Code pair. Add should set Entry and Code and focus cboBookId. Edit should enable grid rows only for DIRECT. Picking CASH in Mode and tabbing out should set Status to "C", and any other mode should give "P". Save, View and Print should still fire.